The diagnostics "all settings" list on the phone does not show the device's CAN number or its power supply voltage, yet support staff need both to identify a unit and judge its condition. These two values should appear in the list alongside the existing settings.

The Teldabex test opens the diagnostics screen, checks the battery level, taps DIAGNOSTICS_ALL_SETTINGS and then expects entries in a "Name | value" form, for example "MinObjectSize | TenCentimeters" and a Height with the localized centimeter unit. It also checks that HorizontalUncoveredZone is listed only once. The CAN number and the supply voltage are not among the expected entries, so the test does not cover them. I want it to expect "CanNumber | 20250311" and "PowerSupply | 24.00" followed by CommonResources.GENERAL_UNITS_VOLTS. Using the resource string for the unit, as Height already does, keeps the check working across locales. The two-decimal voltage pins the formatting.

The work has to happen in the code that builds the settings list, probably by reading the values from the device and formatting the voltage with its unit. The common diagnostics report should carry CanNumber as a field too, so the shared report test also needs updating. The simulated device probably has to supply these exact values.